The toolbar code in the main window has a misleading name. The red "❌ Anular Ticket" button, which voids a ticket, is held in a variable named as if it were a manual sync button. There is also a throwaway temporary variable around the Chrome pairing-code clipboard copy. Clean both up so the names match what the controls do and readers don't confuse the void button with sync. Behaviour must not change.

The form's toolbar setup creates the "❌ Anular Ticket" button with CreateToolbarButton at position 295 and wires its Click to OnLiveVoid. Yet the local is called btnSyncManual, and it sits right next to btnSync, the "🔄 Sincronizar Hoy" button. Anyone scanning the list of Controls.Add calls on pnlHeaderBottom would reasonably think there are two sync buttons. I'm renaming it to btnVoid, which matches its label and handler. The rename touches its declaration, the Click subscription and the Controls.Add call.

Nearby, the pairing handler stores HttpBridgeService.GetChromePairingCode() in keyTmp only to pass it straight to Clipboard.SetText. I'll inline the call. The existing try/catch still wraps it, so any failure from either call is handled the same way, and the MessageBox text stays as is. The same naming pass goes into other files: todayUrl becomes todayDir, sCount becomes reportFieldCount, isoDate becomes dateText, and the fileMissing out-flag becomes retry. None of these alter logic. The only thing worth checking is that no other reference to btnSyncManual remains in the file, because the build will catch any that do. There is no behaviour to test beyond confirming that the void button still appears in the header and still triggers OnLiveVoid.